The puzzle mini-game cannot be exercised in our headless scene harness. From the living room, clicking Puzzle has nowhere to go: no layout exists for the puzzle scene, and the HUD lacks the loading canvas that a scene change probably needs. I want the puzzle scene reachable and playable there. It should have the picture picker with its lock and solved markers, and for each picture a board of cells, pieces that can be dragged, and a spare area for parking pieces. Then a test can solve the first picture and check that it is recorded as solved and that the next picture unlocks.

Right now `Scenes` registers layouts for the splash, the first-start scene and the living room, and nothing else. The living room HUD gets its level buttons and their locks, its room-button scroll content and the two inventory lists, and then goes through `Fill`. It never gets a `LoadingRaycaster`. When the HUD's Puzzle button starts a scene load, the manager probably reaches for that canvas to show progress and fails on a null. Even if the load got through, there is no layout for `Constants.PUZZLE`, so the scene would come up empty.

I'll build the loading canvas once in a small helper and use it in both places, the HUD and the puzzle UI manager, which probably has the same field. The helper gives the canvas a `Canvas` that starts disabled, a Background holding a Bar with an `Image`, and a Percent `Text`. I expect the managers to look those children up, but I still need to check the exact child names they search for. One shared helper is better than two copies that could drift apart.

For the puzzle scene I need a `PuzzleGameManager` with `pictureSize` set to 4 by 4, and a `PuzzleUIManager` that points back to it. The UI manager gets a pick-image panel and an in-game panel. The in-game panel starts inactive so the picker shows first. It also gets its named buttons through `Buttons` and its loading canvas. There are sixteen pictures. Their grids go from 2×2 up to 6×6, and each size appears twice. I'll keep those in a table so the loop stays simple, though I should check that the sizes match what the game expects for each picture index. Each picker button calls `OnButton_PickImage` with its own index. I copy the loop variable into a local first so that each closure keeps the right picture instead of the last one. Each picker image gets Lock and Solved children for the manager to toggle, and each picture gets a blank sprite.

Each picture gets a root named Puzzle plus its index. Under it sits a Board with one cell per grid slot, and one piece per cell that starts on that cell with a blank sprite and a `PuzzlePiece` component. The cells fill a 4-unit square: x runs from -2 to 2 and y from 3 down to -1, so the grid fits `pictureSize` whatever its rows and columns. A Tray at (0, -3.5) sits below the board. That gap matters, because a drop on the tray must not land on a cell. I'm building the pieces here because the game most likely expects them to already exist in the scene and only shuffles them. Generating them from game code is not what the manager appears to do. Because Piece k and Cell k share an index, a test can tell which piece belongs where.

Locked pictures will have non-interactable buttons. A click on one of them would quietly do nothing, so the harness's click should print a warning when the button isn't interactable. Otherwise a wrong step in a test would be hard to spot.

The test should launch the game, go to the puzzle scene and open Picture0. Then it solves the 2×2 board. The shuffle can form cycles, so it has to park one piece on the tray, fill the emptied cells in turn, and put the parked piece back last. After that it should assert that `PUZZLE_SOLVED` is set for picture 0, `PUZZLE_UNLOCKED` is set for picture 1 but not picture 2, Picture1's button is interactable, and no engine exceptions were raised.